The holdings toolbar button and the transactions entry point in the main window do nothing when clicked. Clicking should open the transactions window for the current chart's ticker, reusing one window rather than stacking copies, so users can review their trades quickly.

Right now tsbTrans_Click, which handles tsbHoldings.Click, is empty, and so is ShowEditTrans(Ticker). The portfolio button handler now decides what a click means: with Ctrl held it shows all holdings, otherwise it calls ShowEditTrans with the current window's code. So the toolbar button should just forward to cmdPortfolio_Click rather than repeat that branching. ShowEditTrans then needs a body. I keep a single fTrans instance of Portfolio.frmCompanyTrans and create it only when it is Nothing. After that I show it, restore it from minimized, bring it to the front and call ShowHoldings(Ticker).

This only works if the form hides on close instead of disposing. Otherwise fTrans would point at a disposed form and Show would throw. That behaviour needs checking in frmCompanyTrans. Any exception is logged through cLog.AddError so a broken form doesn't crash the main window. A test should cover these cases: a repeated click reuses the same instance, a minimized window comes back to normal, and the ticker shown changes with the current chart.